The object formatter only guards against a member that refers directly back to its own object, which prints as <SELF>. Longer cycles, such as A referencing B and B referencing A, still recurse until the stack overflows. Any cycle should be cut off and printed as <SELF> so that cyclic object graphs can be dumped safely.

Right now, while formatting members, a member value goes through Format unless it equals instance, in which case it becomes SelfString. That check is local to a single level. Once formatting steps into a child object, the parent is forgotten, so a two-step or longer cycle recurses forever. The fix needs some memory of which objects are on the current formatting path. Threading a parameter through Format and every overload would touch many signatures. A [ThreadStatic] List<object> of objects currently being formatted gives the same thing without any signature changes, and concurrent formatting on different threads stays independent.

Before recursing into a member, I push instance and pop it in a finally block, so an exception can't leave stale entries behind. The check becomes: skip when the value equals instance or active.Contains the value. Contains uses Equals, which matches the existing equality-based self check. Siblings that share a reference are not on the path together, so they still print in full. A test should cover an A↔B cycle, a three-object ring, and a shared non-cyclic reference that must still print normally.